In Mapcontrol's map-closing transition, the temporary vectors that slide the enter and exit objects sideways carry names that say nothing about their purpose (eMSupport, eMSupport2). This makes the animation code hard to follow. Rename them to describe what they hold, with no change in behaviour.

Right now the transition in Mapcontrol tweens and fades the map. It then lerps enterObject's x from 2.5 to 6.5 and exitObject's x from -2.5 to -6.5 using timer. Each position goes through a copy, because Unity's transform.position is a struct. The code copies the vector, sets x, and writes it back. Those copies are called eMSupport and eMSupport2, and the names are unclear and don't tell a reader which object each one belongs to. I'm renaming them enterPos and exitPos so each one reads as the position of its object.

The copy-modify-assign pattern has to stay. Writing transform.position.x directly won't compile in C#, so all I'm changing is the local names. The lerp bounds, the checks that hide the renderers once x reaches 6.5 or -6.5, and the call order all stay as they are. This is a pure rename, so there's no new behaviour to test. A manual check that the objects still slide out and hide is enough. Along the same lines, AnimationType's constructor parameters get descriptive names too.